On the report page, two problems show up. When the vehicle route request fails, the report can get stuck instead of showing the usual connection error. The interval dialog also accepts an end date earlier than the start date. A rejected interval should leave the previously accepted dates in place, and the report should always end with either data or an error.

In the load path, the code awaits RetrieveVehicleRoute(...).ContinueWith and reads task.Result as soon as the continuation runs. If the route task faulted, reading Result rethrows inside the continuation. That means the branch that calls SendReportData never runs, even though the comment promises that every path ends in exactly one SendReportData call. The fix is to check task.IsFaulted before touching Result. A faulted task then falls through to the same path as a null route, and SendReportData(null) shows the connection error. I'm keeping the ContinueWith structure because rewriting it as try/await would mean reworking the nested CalcReportData continuation.

In the interval handler, _startDate and _endDate are assigned before validation. So a rejected interval still overwrites the stored dates. The check, TotalHours <= 24.0, also lets a negative span through. I'll validate against args first, also requiring EndDate >= StartDate, and assign the fields only when the interval is accepted. The same handler in the map view needs the identical fix. Tests should pin down three things: an end date before the start keeps the dialog open and keeps the old dates, a 24-hour span is still accepted, and a failed route request produces the error alert.